When an orthophoto material is regenerated under a name that already exists, the old material is erased and a new one is created. Entities that already use that material lose it and do not show the new image. Re-running the material creation should refresh the existing material's image and mapping so that geometry already assigned to it displays the updated texture.

Right now, in the transaction, if `mats.Contains(nome)` is true the code opens the old `Material` for write, erases it, and calls `mats.Remove(nome)`. It then builds a fresh `Material`, registers it with `SetAt`, and calls `AddNewlyCreatedDBObject`. The new object gets a new ObjectId. Any entity whose material reference pointed at the old id is now pointing at an erased object, so it does not pick up the new texture. That is the bug.

The fix is to keep the existing object and overwrite its properties. I'll hold the opened material in `velho` and use `velho ?? new Material { Name = nome }`. The texture, mapper and property assignments then apply to whichever object that gives. Only a brand-new material goes through `SetAt` and `AddNewlyCreatedDBObject`. When reusing, I return `velho.ObjectId` directly, because adding an already-resident object to the transaction again would probably fail. The ZWCAD entity class has the same erase-and-recreate logic, so it gets the same change. A test should assign the material to an entity, call creation again with a different image, and check that the returned id is unchanged and the entity shows the new texture. It should also check that the first call on an empty dictionary still creates the material.